The save routine in the ItemsSetting screen reports "nothing to save" and "save succeeded" through a helper from the Common library, while its error path already uses the standard Windows Forms message box. The screen should report all three outcomes through the standard dialog, so it no longer relies on that library for user messages.

Right now the save routine decides its message from the flag bl_修改业务员提成, not from row marks. If the flag is false it calls cm1.MessageBox提示消息框 with "没有需要保存的修改！". If str_Temp is non-empty it shows the collected errors with MessageBox.Show. Otherwise it calls the cm1 helper again with "保存成功！". So the messages come from two different mechanisms. I will switch both helper calls to MessageBox.Show with the same text, and then drop the cm1 alias for Common.Common1.

I am not changing the branch order or the reset of the flag afterwards. Errors still take precedence over success, and the flag is still reset so the save happens only once. Before I remove the alias I need to check that nothing else in the file uses cm1. The helper may also set a caption or icon that the plain dialog does not, which is probably acceptable. A test should cover all three outcomes and their exact message text.